The minutes form still refers to the data client and GP transfer utility under their old Jaltadex namespaces. Those namespaces have been renamed to the Minutetraq product name, so the form no longer lines up with the renamed libraries. It should use the current names so the project builds and the naming stays consistent.

Two worker routines in frmMinutes, after connecting to the Tallerio Platform through ConnectGPClient, build an MTDataClient from Main.ClientMasterData and Main.Data. The first one also builds an MTGPTransferUtility with that client, moGPClient and Main.Data.TempPath, then hooks its RaiseProgressChangedEvent. Both types are reached through the JaltadexDataClient and JaltadexGPTransferUtility namespaces. Those libraries now carry the Minutetraq names, so the old qualifiers probably no longer resolve.

I'm making the smallest fix: change only the namespace qualifiers to MinutetraqDataClient and MinutetraqGPTransferUtility. Constructor arguments, the class names MTDataClient and MTGPTransferUtility, and the progress handler stay as they are. I'm not adding Imports aliases that keep the old names alive, since that would hide the rename and leave two names for one thing. I still need to search the rest of the project, including project references and other forms, for leftover Jaltadex qualifiers. The real check is that it compiles, followed by a sync/download run to confirm progress reporting still works.